In the fallback branch here, the local that holds the group key read from an occupancy link collection is named `propertyKey`. The comment uses the same misleading name, so a reader thinks a property key is being passed on. Rename it so the name says what it holds, with no change in behaviour.

In the else branch, the code starts an int at 0. Inside a try it casts `key` to `IGroupOccupancyLinkCollection` and reads its `GroupKey` into that local. Any exception is swallowed. Then, if `result.IsSuccess` and the value is greater than 1, it calls `LoadProperty` with it. The local is called `propertyKey`, but it is filled from `GroupKey`. That clashes with nearby code where `propertyKey` really does come from a `PropertyKey` member. The sibling files in this area are getting the same cleanup, so this one should follow their naming.

The smallest honest fix is to rename the local and its comment to `groupKey`. I am not restructuring the swallowed cast or the `> 1` threshold. Doing that would change behaviour, and this is only a clarity pass. Passing a group key into `LoadProperty` is odd and probably deserves its own look later, but I am leaving the call as it is. Nothing outside the block refers to the local, so no other code has to change. No test should change. Existing tests should show the same loading for a non-matching key and for keys of 0, 1 and 2.